The declarations of the link types inside the static `Links` class, such as `Navigation`, `Otherwise` and `Relationship`, and of their nested `Kind` classes, are spread over several source files. Some of those declarations lack the `partial` modifier, so the compiler rejects them as duplicate type definitions. The project should build again, with each link type and its `Kind` treated as one type assembled from all its files. Each file's `using` list should also carry only the namespaces it actually needs, so the files stay readable and easy to keep consistent.

`Links` is already a `static partial class`, and several link types are split across files. In this file `Otherwise` and `Relationship` are already declared `sealed partial`, but their nested `Kind` classes are plain `sealed class`. `Navigation` itself is a plain `sealed class` here while it is also declared in another file. C# requires every part of a multi-file type to carry `partial`, so any split declaration without it fails to compile as a duplicate definition. The fix is to mark `Navigation`, `Otherwise.Kind` and `Relationship.Kind` `partial` here, and to do the same in the sibling files for their declarations of these types and of `Sequence`, `True`, `Named`, `Cycle`, `False` and their `Kind` classes.

I keep the types split rather than merging them into one file. The other parts each carry a distinct slice, such as `TextResources` here and `GraphicalCollections` or `LinkPropertyMetadata` elsewhere. Collapsing them would be a much larger move. With `partial`, C# unions the interface lists across parts, so this file naming `BridaNia.Model.IConnector` and the others in full is compatible with a part that lists only `IActionConnector, IProcessConnector`. The base class must agree, and it does: `AbstractLink` for `Navigation`, and `AbstractSwitchLinkKind<Otherwise.Kind>` versus `AbstractSwitchLinkKind<Kind>`, which resolve to the same type. `sealed` and `public` also match.

The main risk is that once the parts merge, two parts may define the same member, such as two `TextResources` or `TagName` overrides. That would surface as a new duplicate-member error, so I still need to check each merged type's members across all its files.

I am also trimming `using` directives that nothing in this file references, including `ServiceStudio.Model.PropertyEditors`, `ServiceStudio.Base`, `ServiceStudio.FilteredViews`, `ServiceStudio.QA`, `ServiceStudio.TypeSystem` and `ServiceStudio.Validation`. The compiler will flag any I remove wrongly. The baseline test is that the project compiles cleanly. Beyond that, a check should confirm that each link `Kind` still reports the same `TagName`, collection metadata and property metadata, so that merging the parts changes no behaviour.